The cloud panel's "create missing folders" action is wired to a handler named ImportDxfAsync. That name suggests DXF import, not creating missing cloud folders. It misleads anyone reading or extending the cloud wiring. The handler's name should match what the action does, with behaviour unchanged.

Right now the object that wires up the cloud commands sets CreateMissingFoldersAsync to ImportDxfAsync. The body of that method starts by reading the sync root from GetCloudSyncRoot and resolving it through cloudProjectService.ResolveProject. That is cloud-folder work and has nothing to do with DXF files. So the bug is only in the name. Someone looking for DXF import would land here, and someone looking for the folder-creation logic would not think to search for this name. The other entries in the wiring already use names that say what they do, such as SelectCloudSyncRootAsync and SyncCloudAsync.

I'm renaming the method in place to CreateMissingCloudFoldersAsync and updating the one assignment that uses it. I'm not moving or reworking the body, because what it does is fine. Since it's private, no callers outside this class should break, though the class is partial, so its other files could still call it. I should still search the project for any other mention of ImportDxfAsync, such as a real DXF import that was meant to own that name. This needs no new test beyond checking that the create-missing-folders action still runs the same logic.